Two problems in the in-game tank UI. First, resetting the view mode only returns the camera to turret view, so the tele-view button keeps its zoomed-in look and the view-mode state is wrong afterwards. Second, if the OS cancels a touch (for example on an interruption), the joystick stays deflected or a finger stays tracked. A cancelled touch should release the joystick like a normal lift, but it must never count as a tap on the scene.

Right now ResetViewMode only calls ON_BTN_TURRETVIEW_CLICKED_GAMEUI_HANDLER(null). ViewMode is left as it was, and so is the sprite on _OFFSET/RIGHT/BTN_TELEVIEW/Background. I'll set ViewMode to 0 and set that sprite back to "telnor" before calling the handler. That way the button and the internal state match again. I should still check that 0 is the normal, non-zoomed mode everywhere ViewMode is read.

In the touch loop, only TouchPhase.Ended resets the joystick (_TouchColider and localPos back to zero) and clears finger2Id. A Canceled touch never gets there, so the stick stays stuck. I'll treat Canceled the same as Ended for this cleanup. The raycast that picks scene objects has to stay limited to Ended and to non-joystick fingers, because a cancel is not a deliberate tap. I'll keep the joystick check in a local bool so the two branches test the same thing. A test should send a Canceled touch on the joystick finger and check that the stick recentres and no raycast selection happens. It should also check that a quick Ended tap on another finger still selects.